When I drag an .edoc file onto the file list and confirm that I want to open it, the open document is replaced right away. Unsaved changes are lost without any prompt. Dropping a file should ask to save changes first, the same way opening a file from the menu does.

Right now the drag-drop handler shows a Yes/No question asking whether to open the dropped .edoc. On Yes it calls OpenEDocFile on the first dropped path straight away. It never checks Globals.EDocument.Dirty, so a modified document is discarded. OpenEDOC already handles this by asking to save first. I'll repeat that check here, using the same OpenFile_SaveCurrent and OpenFile_Title strings and a Yes/No/Cancel prompt. I'm not routing the drop through OpenEDOC because it probably shows its own file picker, and here the path is already known.

The prompt only appears when a document exists and is dirty. Cancel aborts the drop. Yes calls SaveEDOC with DIALOG_TYPE_SAVE, and if saving fails or is cancelled, the drop is aborted. No goes on to open the file without saving. The test should drop an .edoc onto a changed document and answer Yes to the drop prompt and Cancel to the save prompt. It should then check that the original file is still loaded and that both dialogs appeared in order.